In the rhythm game, note durations loaded from a MIDI file are wrong whenever the song changes tempo. A note after a slowdown gets a length based on the opening tempo. Durations should match the tempo in effect where each note actually plays, so hold lengths and judgement stay in sync with the music.

Right now `MidiRhythmLoader` converts `note.Time` to a `MetricTimeSpan` correctly. It then converts `note.Length` through the same tempo map as if it were a standalone time. That measures the length from tick zero, so it always uses the tempo at the start of the song. The existing comment claims both values reflect tempo changes at their own positions, but the length does not.

My fix is to convert the note's end point, `note.Time + note.Length`, to seconds and set `Duration` to that minus the start in seconds. This anchors the length at the note's real position. It also stays exact for a note that crosses a tempo change, because both endpoints go through the tempo map. `StartTime` and the other fields stay as they are, and I'll correct the comment.

The test should load a file that runs at 120 bpm and then drops to 60 bpm. It should check that a half-beat note after the change lasts 0.5 s, while notes before the change still last 0.25 s.